The tests for the free-goods rules window always put one rule in the table before the window opens, so nobody checks what happens on first use, when no rule is stored yet. I want the tests to show that an empty table opens on a single blank line and that a first rule entered there is loaded with its names and saved on OK. Reopening with stored rules should list them ordered by referent item, then a blank line. Saving should renumber the codes in grid order. This first-use path is what every new site hits.

Today the OpenWindow helper does two jobs. It asserts that 006's start installed the free-goods table (the DivCode field in CUFD). It also always inserts one rule into @IXVINOR_SELRETIA_GRATUITS, code '0', A1 x10 giving A2 x1 for 2026, before activating the MG2S_SolriTix_Grt menu. So every test that opens the window sees a table with exactly one stored row. The empty-table case, where the grid has to be built with no data at all and still offer a blank line, is never exercised, and a regression there would go unnoticed.

I want OpenWindow to do one thing only: check that the table exists, open the window from its menu, and wait for its rules to load. Seeding moves into a small helper that inserts a rule the way the window itself stores it, with Code and Name equal, the 2026 dates and empty customer and group fields. It takes the code, the referent item and quantity, and the free item and quantity as parameters, so each test seeds exactly what it needs. I also pull the SELECT of the saved columns, ordered by Code, into a helper, because three assertions need it and the query is long.

The main test now starts from nothing. With no rule stored, the grid should have exactly one row. Entering A3 on row 0 must fill the referent's name "Vin blanc" and the customer's name "Cave du port". Because the line then has both items and both quantities, a second blank line should appear. Clicking OK should store a single row: code "0", A3 x6 giving A2 x2, customer C1, dated February 1 to March 31, 2026.

The second half covers reopening. I store a rule with code "1" for A1 and open the window again. The grid should hold three rows. A1 comes first even though its code is higher, because the load probably orders by referent item; if it orders by Code this assertion will tell me. After it comes the A3 line with its customer name, then the blank line. I check the first row's items, names and quantities together in one array so a mismatch shows the whole line. The read-only check on "Nom Client" stays. Then I enter another A1 rule on row 2 and save. Since saving empties the table and writes the grid back, the codes should come out as "0", "1" and "2" in grid order. The existing A1 rule, stored under "1", should now be "0".

The failing-save test relied on OpenWindow's seeded rule to check that the rollback keeps it, so it now seeds its own A1 rule with code "0" first. Its final assertions read the referent column through the shared query helper. I switch the identity check on the form to Assert.Same, which says more clearly what is being checked.

Edge cases worth keeping in mind: the blank line must come back after a save-and-reopen cycle. A line must only spawn a new blank line once it is complete. The renumbering must not collide with codes already in the table, which the rollback test indirectly guards. If the window currently mishandles an empty result set, the first assertion on the row count will expose it, and the production loading code will need a look.